Importing a recipe from a page whose editor container has no bulleted ingredient list or no numbered step list makes the importer crash instead of producing a recipe. Missing lists should just leave the ingredients or directions empty, so the rest of the page still imports.

Right now the importer takes editorNode, finds the first "ul" with FirstOrDefault(), and uses the null-conditional operator to pull the InnerText of its "li" items. When no "ul" exists, ingredientList is null. The next statement calls ingredientList.Select(...) with no null check, so an ArgumentNullException is thrown. The same thing happens with the "ol" used for preparationList, which feeds recipe.Directions. A page with only one of the two lists therefore fails as a whole.

The smallest fix is to fall back to Enumerable.Empty<string>() at the point each list is built. The Select calls and Utils.ConvertListToSeparateLines and Utils.ConvertListToNumberedLines then just receive an empty sequence. I prefer this to wrapping each later use in a null check, because it keeps the rest of the method as it is. I still need to check what those two helpers return for empty input, probably an empty string. A test should import markup with neither list, and with only one of them, and confirm that no exception is thrown and that the missing field comes out empty.